In the search filter, the loop that walks over an entity's phone numbers uses a counter named `num`. Next to the phone `Number` field this reads as a digit or a phone number rather than a position in the array. Rename the counter so the matching code is clearer to read and review. Behaviour must not change.

The filter checks whether `entity.Phones` is non-null and has at least one entry. It then walks the `phones` array with a while loop, calling `ToUpper` on each `Number` and on `textboxSearch.Text` and testing with `Contains`. A miss advances the counter and continues, and a hit sets `e.Accepted = true`. The counter is called `num`, so `phones[num].Number` reads as if there are two kinds of number, which is confusing right beside the comment about raw search text against stored digits. I'm renaming it to `phoneIndex` in its declaration, the loop condition, the array access and the increment, and nothing else.

I could rewrite the loop as a for or foreach, or fix the formatting mismatch the comment describes. Either would change behaviour or need its own review, so I'm keeping this to the name alone. Filter behaviour is the same, and I'll check that no other reference to `num` in this method is left.